When one message handler is slow or waits on something, the queue receiver stalls. Every subscriber to OnMessageReceived runs on the thread that also reads the queue, so nothing else is taken off the queue until that handler returns. A handler that waits for a later message, such as a reply or a status change, never gets it. The receiver should keep draining the queue while handlers work, and each message should still be read back into the right IMessage class. A bad message should still be logged rather than crash anything.

Today MessageQueueReceiving loops forever on queue.Receive(). For each message it does all the work inline on that same thread. It rewinds the BodyStream and reads the root element name. It finds the IMessage type of that name in the assembly, deserializes the body with XmlSerializer, and invokes OnMessageReceived. Any exception is caught and written to Trace with the message label. Because the handler runs before the next Receive, one slow or blocking subscriber holds up the whole queue. A subscriber that waits for a later message on the same queue can never be served.

I want the receive loop to do nothing but receive, then hand each message to a thread of its own. I will move the parsing and the event invocation into a separate method. It keeps the existing try/catch, so a malformed message or a failing handler is still traced per message and does not escape on a bare thread. The thread pool would be the lighter choice. But handlers here may block for long stretches, and a thread of their own avoids starving the pool. I will mark the threads IsBackground so they do not keep the process alive. The closure captures a `message` declared inside the loop body, so each thread gets its own message.

The cost is that messages are no longer handled in arrival order. Handlers may also run at the same time, so subscribers that share state probably need a look for thread safety. The number of threads is unbounded under a burst. A test should show that a handler blocked on the first message does not stop a second message from being delivered, and that a bad message still produces the "not handled" trace line.